In the TV's level preview slideshow code, two names mislead readers. The resource path prefix is called `levelName2`, as if it were a second level name, and the timestamp that controls when the next preview image shows is called `m_nextTextTime`, as if it timed text. Both should be renamed to say what they hold, so the preview loading and cycling logic is easier to follow. Behaviour must stay exactly the same.

The preview setup builds a prefix, "Textures/Level Preview/" plus the level name, and stores it in `levelName2`. It then loads numbered textures with `Resources.Load` from counter 0 upward and stops at the first one that comes back null. That variable is a path, not a name, so I'll call it `previewPath`. In the update logic, `m_nextTextTime` is compared with `Time.realtimeSinceStartup` and reset to now plus `IMAGE_TIME` each time the index advances. It schedules image switches, so `m_nextImageTime` matches both its use and the `IMAGE_TIME` constant. I'm renaming only and not touching the logic. That includes the quirk noted in the comment: the field starts at 0, so the first update switches at once and index 0 is skipped on the first pass. Fixing that belongs in its own change.

`levelName2` is a local, so every use of it sits inside this loading block. `m_nextTextTime` is private, so all its uses should be in this class, though I'll still search the class to be sure none are missed. Because behaviour doesn't change, there's nothing new to test. A build plus a quick check that previews still load and rotate at the same pace is enough.